The document's catalog is reached through cryptic member names such as `doc.ahx`, and parsed objects are registered through `afh.av`. Readers of the font and name-tree wrapper code cannot tell what these calls do. The code should use self-describing names for the document catalog and for registering a parsed object, with no change in behaviour.

In this file, a loaded dictionary is registered with `afh.av(pdfDict, this)`. `NamedDestinations` and `NameDictionaryWrapper` are built from `doc.ahx`, which is the document catalog. The code works, but the names hide their purpose. The catalog is now exposed on `EldeRaDocument` as an internal `Catalog` field, and other code is moving from `ahx` and `__xref` to it. So this file should switch to `doc.Catalog` in both factory methods. The registration call becomes `afh.AddParsedObject`, which names what it does. I am renaming rather than adding wrappers that forward to the old members, because aliases would leave two names for one thing. The other short names nearby, like `DocAction.b` and `t_`, I leave alone for now.

Other callers of `ahx` and `av` still need a look so none is missed, since any leftover will fail to compile. A test should load a file with named destinations and a Names dictionary. It should check that destinations still resolve, and that merging with CopyNamedDestinations copies them over without overwriting existing names.